The offline data source declares its log-category constant as `LogCateory`, a misspelling. The same identifier is used in every place that writes an exception to the .NET log. The name should read correctly so the code is easier to search and maintain. Logging behaviour must not change.

The class defines a private constant `LogCateory` with the value "Error". Three catch blocks pass it, together with `LogSource` and the exception text, to `DataSourceBase.DotNetLog`. The problem is only the spelling of the identifier. The string value is already correct, so what is written to the log is fine, but the typo makes the constant hard to find by search and looks careless next to `LogSource`. I am renaming it to `LogCategory` and keeping the value "Error" exactly as it is, so every log entry stays identical.

The constant is private, so the rename stays inside this class. I need to update the declaration and all three uses in the catch blocks, and nothing outside the class should reference it. I am making similar spelling and naming cleanups elsewhere, such as `aflIdent` becoming `aflIndent` in the tracing helper. None of them changes behaviour. A successful compile is the main check. If a test exists, it should confirm that a caught exception is still logged with source "GarteNo.Utils.Data.DataSourceOffline" and category "Error".